When a crew member starts a Science or Engineering action on an alien device, the action-point cost is charged to whichever crew member the range trigger last recorded. That can be someone else. The crew member actually performing the action should always pay for it, so step counts stay correct.

Right now the science and engineering handlers call playerInterected.UpdatePlayerStepCount with action1Points or action2Points. That field is whatever the range trigger last set. Meanwhile psm is the player whose state actually changes to PlayerStateInteracting. If two crew members pass near the device, or one leaves and another acts, playerInterected can point at the wrong crew member, and the cost lands on them. The fix is to charge psm directly. I'm not going to try to keep playerInterected synchronized before the charge. psm is already known to be the actor, and depending on trigger ordering is exactly what causes the bug. The same pattern exists in the transponder and dilithium outcrop triggers, so I'll charge psm there too. On the outcrop, the engineering listener should also record the player. The outcrop's exit handler should also drop the list entry and hide the marker whatever the distance.

A test should have two crew members. B enters range last, then A triggers Science. Only A's step count should drop, by action1Points, and B's should stay unchanged. A second case does the same with Engineering and action2Points.